Several local variables in the VarioskanFlash simulator's command handling have names that are cryptic or misleading. Examples are a loop variable named `x`, and `acType`/`wpType` for values that are really cavity and well flags. Readers have to reverse-engineer what each value means. These should be renamed to describe what they hold, so the parsing code is easier to follow. Behaviour stays exactly the same.

In the calibration invalidation loop, each value from `_calibrations.Values` is called `x`, and only its `MeasurementMethodId` is read. In the cavity/well command handler, the first argument is parsed into `acType` and the second into `wpType`. The surrounding comments already say these are the cavity and well bool values, so the names contradict the comments. Only the first parse result is checked, and neither value is used afterwards. I'll rename them to `calibrationInfo`, `cavityValue` and `wellValue`. The related files get the same treatment, for example `time1`/`time2` become delay and integration time. The DME dispense parsing is the worst case, because its `speed` and tip-level names are wrong. I'll fix those and their comments too.

This is purely a rename. I keep the odd semantics exactly as they are. The second `TryParse` result stays ignored, and the condition in the calibration loop is untouched. I'm not adding discards or removing the parse, because that would be a separate decision. Since it's local renames only, the compiler catches any missed reference. Existing tests on command parsing should pass unchanged. If anything is pinned, it's that a non-numeric first argument still fails and a bad second argument still completes.